Exporting the OD pairs of a peak assignment run to CSV fails instead of writing the file. Some result readers return pages without an "available" flag, and the export treats that as an error. The export should write these pages, and it should still refuse unavailable results with their stated reason.

Today the export picks a reader based on the method, on whether arcs are wanted, and on whether the run is dynamic. It then calls GetProperty("available") on the result. When a reader's page has no such property, probably the static OD reader AssignmentOdResults.ReadAsync, GetProperty throws before any rows are written. I will use TryGetProperty instead. A missing "available" then means the data is usable, and an explicit false still raises InvalidDataException with the "reason" text. I prefer this to changing each reader to add the flag, because the readers are shared with other callers and the guard belongs with the consumer. I still need to confirm that every reader without the flag always returns "data".

A test should run a static peak assignment and export origin plus a scaled column. It should check the header quoting, the escaped labels and the factor being applied. It should also check that an unknown column name throws InvalidDataException and leaves the earlier file unchanged.